When a user narrows a range slider in the query page and then clicks Reset, the other criteria clear but the slider stays on the narrowed range, so results remain filtered. Reset should return the slider to its whole range, as on first load, in both Windows and web controls.

Today Reset on the slider criterion goes through the base ResetSearch and does nothing to the view, so the slider control keeps its start and stop positions and the selected entry stays narrowed. I want the criterion to clear its selected entry on reset, and then, once entries are loaded and the selection is null, ask the view to start again from the whole range. That means a ResetSearch on the view interface, implemented by both the Windows and web slider controls. The Windows one resets the inner slider by reassigning its entries, puts StopValue and StartValue back to 100 and 0, clears SelectedEntry and pushes the data; the web one reassigns the slider entries and clears the selection the same way. Doing it after the entries load, rather than immediately, means the range reflects whatever entries exist by then.

The Windows test should narrow the slider by typing "51" into the from box beside the SliderUserControl, expect 50 rows, click Reset, and then expect 100 rows with the from box back at "1". The web test should post a slider range before "New Search" and check the count returns to 100.